The restricted pressure unit list, PressureUUnits, offers only a handful of units, ending with bar and mbar. Users who work with water-column gauges or metric kilogram-force readings cannot pick those units there. They want inches of water (plain, at 60°F and at 68°F), millimetres of water and kgf/cm² to be selectable from and to, converting correctly rather than falling back to pascals.

The converter maps each PressureUUnits value onto the full PressureUnits enum in two switches, one for the source unit and one for the target. Any value without a case drops into the default branch, which sets from2 to PressureUnits.Pa and probably does the same for to2. The enum is being extended with inH2O, inH2O_60, inH2O_68, mmH2O and kgfpercm2. If the switches stay as they are, every one of those picks would quietly be treated as pascals and give wrong numbers instead of an error. So I add a case for each new value in both switches, each mapping one to one onto the PressureUnits member of the same name. This keeps the existing pattern. A lookup table would mean restructuring working code for five entries.

PressureUnits gains inH2O_68 and cmH2O, and inH2O_68 gets factors of 248.64 both ways. Whether inH2O, mmH2O and kgfpercm2 already have conversion factors in both directions of the core converter still needs a look. A test should convert a known value to and from each new unit, for example 1 inH2O_68 to Pa giving 248.64. It should also assert that none of them come back as the unchanged pascal value.